The status bar slider's increase button is drawn with the wrong look. Its resource key points at the slider thumb style, not at an increase repeat-button style, so the button ends up styled like the thumb. The increase button should get its own intended style so the status bar slider renders correctly.

The StatusBarSliderIncreaseButtonKey getter in RibbonStyles lazily builds a ComponentResourceKey on typeof(Ribbon). Today it uses the id "StatusBarSliderThumbStyleKey", which is probably the thumb style's id too. Any template that looks up the increase button through this key therefore resolves the thumb style. This looks like a copy-paste slip. The fix is to give the key its own id, "StatusBarSliderIncreaseRepeatButtonStyleKey". I still need to confirm that a resource with that ComponentResourceKey id exists in the theme dictionary, or add one. Without it, the lookup fails instead of falling back to the thumb. I should also check the sibling keys, especially the decrease button, for the same duplication.

A related slip elsewhere looks up the root as an ancestor of type Group when Ribbon is meant, so that gets corrected as well. A test should resolve StatusBarSliderIncreaseButtonKey and the thumb key and assert that they are different keys. It should also assert that each one finds a style in the theme.